The sine-sample generator carries redundant locals: Amp, Freq and Time copy parameters, ApproxPI copies Math.PI, and yValue gets a dead zero initialiser. The code should read clearly and produce exactly the same samples. This is part of a wider cleanup of unused and redundant variables.

The method copies Amplitude into Amp, FreqHz into Freq and NumSamples into Time, and stores Math.PI in ApproxPI, then uses those copies for Omega and the loop. It computes SampleRate as 1 / ((1 / FreqHz) / NumSamples) and Omega as 2π·Freq/SampleRate. The loop runs i from 0 while i < Time and adds Amp·sin(Omega·i) to retvals. None of these copies changes any value, and yValue's initial 0 is overwritten before it is read. So I can use the parameters and Math.PI directly and declare yValue with no initialiser.

The value of Time comes from NumSamples, so bounding the loop by NumSamples directly gives the same iteration count. I am keeping the casts and the SampleRate formula untouched so every float result stays bit-for-bit the same. A test should fix a few (Amplitude, FreqHz, NumSamples) inputs, check that the count and values of the returned samples match the current output, and include a non-integer NumSamples if the parameter allows one.